The axis orientation object carries three parameter properties for the X, Y and Z axis orientations. Nothing fills them from the meta store, so after loading they stay null. They have no parameter type, and the UI and validation cannot show or check the orientations against their enum types. The object should connect itself to the meta store and texts the way the seat configuration now does. It should also be able to reset the three orientations to the default values their types define, keeping the raw uint fields in step.

Today the class holds raw uint fields xAxeOrientation, yAxeOrientation and zAxeOrientation, and three EnumParameter properties that nothing assigns. The seat configuration is gaining its own InitializeDataModel(X1MetaStore, SystemLanguageStorage), which looks enum types up by EnumFeature through MetaTypeFactory. The orientations need the same step, or their parameters stay empty. I want a matching InitializeDataModel here so the caller can set up both objects the same way. A small private helper gets the enum type through MetaTypeFactory.Instance.GetEnumTypeFromMetaStore. It feeds that method the first GUID from ObvonoInfrastructureProvider.GetFeatureGuids(feature), using the XAxeOrientation, YAxeOrientation and ZAxeOrientation features. It then builds an EnumParameter that holds that type and the current raw value.

The seat configuration passes the EnumFeature straight to the factory. Here I go through GetFeatureGuids and take Item1 instead, which probably resolves the feature to its type GUID. I should check that this overload exists and that Item1 really is the type GUID. The lookup may also return null for a feature the meta store doesn't know. Because of that, SetDefaults guards each axis with a null check on the parameter and its EnumParamTypeRef, and skips an axis that has no type instead of throwing. When a type is present, it writes the type's DefaultValue into both ActualValue and the backing field, so the two can't drift apart. SetDefaults does nothing useful before InitializeDataModel runs, so callers must call them in that order.

The file needs using directives for jalvetia.x1meta, the DataModel and SeatConfiguration namespaces, and Utilities.Infrastructure. A test should load a meta store and call InitializeDataModel. It should then check that each parameter carries the raw value and a non-null type. After SetDefaults, the fields and ActualValue should both equal the type default. With a missing type, SetDefaults should leave that axis unchanged.